Several test classes each carry their own copy of the reflection helper that calls a non-public method (an event handler or a control's On… method). The copies differ, and the grid copy only looks at the object's own type. The helper should live in one shared place that every test class uses, so it behaves the same everywhere.

In EnergySavingTests, Invoca is a private shared helper. It walks up the type hierarchy with GetMethod, using NonPublic and Instance binding flags, until it finds the named method, then invokes it with the given arguments. GridTests has a weaker copy that searches only the concrete type, so a private method declared on a base class would come back as Nothing there. I plan to make one public Invoca in the Avvio_Test module that keeps the base-type walk, and drop the private copies so existing calls resolve to the module member unchanged. While I'm at it, I'll also move the near-identical Valuta bodies from PSHTests and ManualRatingTests into the module. The rows to read become a ParamArray.

Once EnergySavingTests no longer needs Imports System.Reflection, I'll fully qualify Reflection.MethodInfo and Reflection.BindingFlags in the module. The base-type loop never stops on Nothing, so a misspelled method name gives a null-reference error instead of a clear one. That behaviour doesn't change. The existing EnergySaving and grid tests should keep passing unchanged.